A collection reconciliation slip that has been approved can no longer be completed. The slip detail reports it as not completable, so the finance user gets stuck once they approve it. Collections should be completable while either Pending or Approved. Payouts should still only be completable once Approved, and the approve/reject rules should stay the same.

Right now the slip view sets CanComplete to true only for a Collection in Pending or a Payout in Approved, and only when the user has completion rights. CanApprove stays true only while the slip is Pending. So a user can approve a collection, which moves it to Approved, and then the collection drops out of the complete rule entirely. That approval is legal, but it leaves the slip with no way forward. The fix is to widen the Collection branch to accept Approved as well as Pending. The Payout branch stays as it is, along with the canComplete permission gate and the CanApprove and CanReject expressions.

The explanatory comment below the result describes the old rule, so I'll update it to say Pending or Approved for collections. The approved-payout example in it is still correct.

Tests should cover these cases:
- a Collection in Approved yields CanComplete true;
- a Collection in Pending is still true;
- a Collection in Completed or Rejected is false;
- a Payout in Pending is false.

The service that actually performs completion probably enforces the same rule on its own. I need to check it so the flag doesn't promise an action the server then refuses.